The model classes no longer compile. In CardIssuance, properties such as InventoryTransactionID, ParentGuardianCareTakerID, ProxyID, FamilyID, MockParticipantID and FosterIndividualID read and write fields that are never declared. Several other classes have the same problem. The project needs to build again, with each property keeping its current type and nullability and its data-contract behaviour.

Each CardIssuance property has an explicit Get that returns an m_-prefixed field and a Set that assigns it. None of those fields is declared in the class, so every accessor fails with an undeclared-name error. The same pattern breaks WorkflowTiming, AppUserToFamily, RiskCode and other models. ImageDocumentStream also needs its black and white ARGB constants. The cheapest fix that leaves behaviour alone is to declare a private field next to each property. Each field must have exactly the property's type: a plain Integer for InventoryTransactionID and Integer? for the others. Otherwise nullability or defaults would change.

I don't want to turn these into auto-properties. The properties are Overridable with written bodies. Other partial parts or subclasses may also touch the m_ or _ fields directly, which still needs a check. An auto-property's hidden backing field could also clash with the existing underscore names. VB is case-insensitive, so a field spelled m_ParentGuardianCaretakerID still matches the property body's reference. A test should confirm that the build succeeds, that unset nullable IDs read back as Nothing and plain Integers as 0, and that a DataContract round-trip keeps every value.